The download and update-check timing values are hardcoded as bare literals in several places. There is the 3,000,000 bytes-per-second rate cap, the 360-minute maximum initial delay, the 60-minute standard update-check interval and the 24-hour extended cooldown. The download path repeats the rate cap twice, once for throttling and once for the completion log, so the two can drift apart. These values should live in one shared place so they stay consistent and are easy to tune.

The resumable download code falls back to 3_000_000L when maxDownloadBytesPerSecond is null and passes that to PerChunkRateLimiter. It falls back to 360 when maxInitialDelayMinutes is null, and that value is converted to milliseconds in int arithmetic. The completion log separately computes capMBps from another literal 3_000_000L. If someone changes the throttle default and misses the log, the reported cap becomes wrong. Note that the log already reports the default cap, not the caller-supplied rateLimitBytesPerSec. I keep that behaviour and only swap the literal. The desktop update use case repeats TimeSpan.FromMinutes(60.0) in four spots, for the field initializer, the failure path, the success path and the catch block, plus a local 24 for the extended cooldown.

I want a single static DownloadPolicy in the Services namespace with MaxDownloadBytesPerSecond, DefaultDownloadMaxDelayMinutes, StandardUpdateCheckIntervalMinutes and ExtendedUpdateCheckIntervalHours, so both files reference the same names. The types matter. The rate cap must stay a long so the limiter and the division behave as before. The delay should stay an int because the minutes-to-milliseconds product is computed as int and goes where an int is expected. The extended cooldown is assigned to an int local. The minutes value just has to feed TimeSpan.FromMinutes. Since they are plain constants, behaviour shouldn't change. Tests should pin the defaults: a null cap yields 3,000,000 B/s throttling, a null delay yields a 360-minute ceiling, and the check intervals are 60 minutes normally and 24 hours after an extended-cooldown failure.